The attach modes in the notch-snapping helper have names (Down, Up, NearestInt) that do not say what they pick, which makes callers such as the skill-tree camera hard to read. Give them clearer, direction-descriptive names, with snapping behaviour unchanged.

In SkillTreeCam, the horizontal snap calls Utils.getNearestIdx on horizontalNotchs at currentCamLeft + scrollTranslate.x. When the horizontal component dominates, strictly by absolute value, it asks for Down if x is positive and Up otherwise. Every other case, including equal magnitudes, asks for NearestInt. Then it sets scrollTranslate.x to the chosen notch minus currentCamLeft. The names describe neither the search nor its direction, so I am renaming the enum members to NearDesc, NearAsc and Near. The mapping is one to one: Down becomes NearDesc, Up becomes NearAsc, and NearestInt becomes Near. Nothing about the call changes, including the trailing true argument.

This is a pure rename, so every other caller of AttachMod needs the same update. Two files also stop importing Utils as a namespace, probably because Utils is now reached only as a class. I still need to check that those files compile without the import. A test should pin that the same notch index comes back for right-dominant, left-dominant, vertical-dominant and equal-magnitude scrolls.